When the player prestiges a shop or moves to another shop while a tutorial step is running, for example while the tutorial is waiting for the barista tap, the step's coroutine keeps running against the reloaded shop and throws exceptions. Leaving or resetting a shop should stop every running tutorial step cleanly, in both the full and the lighter tutorial, so no exceptions appear.

In GameScreenTutorialLight the main loop runs its micro-steps (MicroStep_FingerTheStations, MicroStep_BaristaToLevel5, and the cashier, station and captain manager unlocks) through CoroutineUtil.StartCoroutineOnly directly. Those coroutines are never recorded in the base TutorialBehaviour's coroutinesStarted list, which is what its cleanup clears. GameScreenTutorial has the same pattern. So even if the tutorial were cleaned up on a shop switch or a prestige, the nested steps would probably keep running, touching SaveData.CurrentShop and m_counterController after the shop is gone.

The base class already has StartStep, which records the coroutine, but it returns void and so cannot be yielded on. I'll have it return the Coroutine it records and route every nested step in both tutorials through it, so the sequencing stays the same while the steps become killable. I also need to call CleanupAndKill on the TutorialBehaviour under GameScreen in GameCore before lastShopID changes, and in PrestigePopup where the game screen is disabled. A test should prestige one shop and move to another while each tutorial waits for the barista tap, then check that the output has no "Exception" and that the save shows the new shop and prestige level 1.